The hash-code comments in many generated data classes, including EntryComponentHudData, call the mixing "FNV-1a". The code actually multiplies by the prime before XORing in each field, which is FNV-1 order. The comments should name the scheme correctly so nobody changes the hashing to match a wrong label.

EntryComponentHudData.GetHashCode starts from FNV1Hash.Init times FNV1Hash.Prime. It then XORs in SeatType, and for each later field (Index, MaximizeMiniMapOnEntry, Frustum, Visible) it multiplies by the prime and XORs in that field's hash. So every step multiplies and then XORs. That is FNV-1, not FNV-1a, which XORs first and multiplies after. The helper is even named FNV1Hash. The comment is wrong, not the arithmetic.

I'm correcting the label rather than reordering the operations. The result of GetHashCode depends on the exact order of these terms. Another class's comment warns that reordering changes every stored hash, so hashes are probably kept or compared somewhere. Changing the algorithm would silently shift all of them. The rest of the sentence, about XORing each field and multiplying again with unchecked wraparound, still reads correctly, so only the name changes.

The same wrong label appears across many sibling classes, and each one needs the same fix. While going through them, I'm also checking claims about a cast of the offset basis, since FNV1Hash.Init is used directly as an int. A test that pins the current hash value for a fixed EntryComponentHudData instance would catch any later attempt to "fix" the code toward FNV-1a.